The same logic for turning a user-supplied list such as "('A', 'B')" or "A,B" into an IN-clause list is copied privately into many report and add-on DAL classes. I want one shared implementation so every caller behaves the same and fixes land in one place.

Each copy does the same thing. It trims the input and drops one outer pair of parentheses, then splits on commas. Each item is trimmed, and if it is wrapped in single quotes those quotes come off and doubled quotes are un-doubled. The item is then requoted with its inner quotes doubled. A few copies call a local helper such as SqlText, EscapeSqlLiteral or EscapeQuote instead of Replace("'", "''"). Where those helpers are visible they do the same replace, so folding them into the inline form should change nothing. I'll still confirm this for EscapeQuote.

I'll make the method protected static on DALBase so the derived DAL classes inherit it and their call sites compile unchanged. The same goes into the other base class that declares BorrowReader, which probably serves classes such as ReportClUccRegDAL. All the private copies have to go. A test should pin "('A', 'B')" and "A,B" to "('A','B')", an embedded quote such as 'O''Brien' staying doubled exactly once, and an empty input giving "('')". It should also record that a comma inside a quoted item still splits that item.